When a headless run presses a button and nothing happens, the diagnostics only report the case where the UI manager is disabled. Presses on inactive or disabled buttons fail silently. Dumps of inactive objects give no sign that they are inactive. Dialogs left open in a previous run also carry into the next world and block input. The harness should say why a press was ignored and start each run with no stale dialogs.

Today Blocked only checks whether tk2dUIManager.Instance is enabled. A press on an item whose GameObject is inactive in the hierarchy, or whose tk2dUIItem component is disabled, prints nothing. I want to test those two cases first, in that order, because an inactive object explains everything before the manager's state matters. I'll keep the existing "ui blocked" message as the last branch. For the dump command, when Find returns an object that is not activeInHierarchy, I'll print a line saying it is inactive before Dump runs, so the output explains itself.

Utils.ModalDialogs is static, so it outlives a reset. Entries from the old world then make the game think a modal is still open. Clearing it in the setup path, next to resetting pressed and quit, fixes that, though the rest of the reset path still needs a look. A test should start a second run after leaving a dialog open and check that input still works. It should also press an inactive button and check the new message.